The method in LoadingPanelScript that closes an active loading popup stores the peeked popup's LoadingPanelScript in a local named `component`. That name says nothing about what it holds, so the check is harder to read. Rename it to something descriptive, with no change in behaviour.

Right now the method first checks that the PopupPanel's PopUpPanelScript has any entries in showObjs. If so, it peeks the top object, gets its LoadingPanelScript into a local called `component`, and calls hideCurrent(null) when that is non-null. The generic name hides the point of the null check, which is whether the top popup is a loading panel. Renaming the local to `loadingPanel` makes the condition read as intended.

I am only renaming the local, because that is the smallest change that fixes readability. The method also calls GameObject.Find("PopupPanel") three times and could cache that lookup. I am leaving that alone so the change stays a pure rename with the same behaviour. The variable is local to this block, so nothing else needs updating. No new test is needed; the existing behaviour of hiding only when the top popup is a loading panel should stay as it is.